When a Paytronix item reward is redeemed, it discounts one more order item than the reward's point count allows. For example, a 2-point reward covers three items. Redemption should discount exactly as many items as the reward's points.

The item-collection loops in this redeem handler add an item's Id to orderItemIds and then check `itemCount++ == rewardPoint.points`. The post-increment compares the old count. That means the break only fires after points + 1 items are collected, and the existing comment admits this. The second loop uses the same check, after its FixedDollarAmount early break. Switching to a pre-increment fixes the count. Comparing with >= instead of == also stops the loop when points is zero or negative, so it stops after one item. The price is that such a reward still takes one item. The same off-by-one shows up in the CompCard redeem handler and the core loyalty code, so I'll make the same fix there.

A test should check that points = 2 yields exactly two orderItemIds from each loop. It should also check that points = 0 yields one item, and that FixedDollarAmount still stops after the first item.